The Package class file mixes two different things. It holds the loaded parts (mmi, database, languages), the package review and the name, together with every accessor built on them. It also holds the loading logic, starting with LoadPackageReview. Because the class is a single block, the state and its precedence rules are hard to find and review on their own. I want the class organised so that this file deals with loading, and the data surface lives in its own part of the same class. Callers must see no change in behaviour, and nothing they use should be renamed.

Right now Package keeps private fields for packageReview, mmi, database, languages and name. On top of them it exposes Name and ReviewPackage. It also exposes FullRepositoryPath, FullUnpackedPath and Structure, which follow the order mmi, then database, then languages. Languages comes only from the languages part. SDCardPath, FlashPath, UsbPath and HddPath come only from mmi. When nothing is loaded, the two paths return an empty string and Structure returns null. The drive paths return empty strings whenever mmi is null. All of this sits in front of the loading methods, so the file does two jobs.

My plan is to mark the class partial and move the fields and accessors into a separate part of the same class, keeping each member's name, signature and fallback. This is better than moving them into a helper object that Package wraps. A wrapper would change how every caller reaches ReviewPackage, Structure and the paths. A partial class keeps the public surface the same and only changes where the code is written. With the accessors gone from this file, the using for GigaTouch.Messages looks unused. I still need to check that nothing left in this file, such as LoadPackageReview or the methods after it, refers to a type from that namespace before I drop it.

The other part of the class must be declared partial, with the same name and in the GigaTouch.Package namespace, or the build will fail. Another file in the same namespace is also losing its fields and properties. That file has its own FullRepositoryPath and null-unsafe mmi getters, so I have to keep the two classes apart and not merge their different rules by accident. A test should fix the precedence: with only database set, the paths and Structure come from database. With nothing set, the paths are "" and Structure is null. With no mmi, the drive paths are "".